Some local and parameter names in our networking helpers make the code hard to read. In the query-string parsing loop, the array holding both halves of a "key=value" pair is called paramName. In the JSONRequest overloads, the dictionary argument has unclear names like params_cs2 and params_cs3. Readers and anyone calling with named arguments have to guess what these mean. Please give them descriptive names. Behaviour must stay exactly the same, including how malformed pairs and duplicate keys are logged and skipped.

The parsing loop splits each param on '=' and stores the pieces in paramName. It logs "Malformed parameter" when the split does not give exactly two pieces. It logs "Multiple entries with key" when the key is already in the dictionary. Otherwise it adds the first piece as key and the second as value. The name paramName suggests a single string, but the array holds both key and value, so indexing [1] reads oddly. I'm renaming it to keyValue. The conditions, messages, first-wins rule and lack of URL decoding all stay as they are, and the existing comment still describes the behaviour correctly.

In the two JSONRequest overloads that take an IDictionary, the argument names params_cs2 and params_cs3 are unclear and differ only by a suffix. Within each method the name just needs to be unique. So I can call both of them parameters, which is what they are. I avoid plain "params" because it is a C# keyword and would need escaping. The four-argument overload still forwards null for kio. The five-argument overload still adds the Content-Type header and serializes only when the argument is non-null, so a null argument still means no body. The overload that takes no dictionary keeps its (IDictionary)null cast, which picks the right overload.

Renaming parameters changes nothing for positional callers. Any caller using named arguments with the old names would break, so I'll search the project for those, though they are probably rare. Tests should confirm that parsing still skips "a=b=c" and "flag", that the first value wins for repeated keys, and that JSONRequest with null parameters still sends no body.